The activity view-model commands no longer build against the current entity enums. The scheduling check still uses the old automatic-scheduling value, and the reference to the application service's workspace menu is no longer unambiguous. The file needs to compile again. The commands must behave as before: creating a child activity still depends on create access, and copying the planned workload is offered only when scheduling is not automatic.

The entity enums in EntityEnums have been reworked. Elsewhere ActivityKind.Normal and ActivityKind.Local become ActivityKind.Activity, WorkloadUnit.Mds becomes ManDays, and the icon byte formats become ByteArrayFormat.Image. In this file, the copy command's visibility check compares contextViewModel.SchedulingKind with SchedulingKind.Automatic, and that value no longer matches the enum. The matching enum is ActivitySchedulingKind in EntityEnums, and its automatic member is AutomaticScheduling. I import that namespace and compare against ActivitySchedulingKind.AutomaticScheduling. The condition stays "not equal to automatic", so copying stays hidden under automatic scheduling, as the comment says.

With the new import, the bare name ApplicationService in the create command's CanExecute probably resolves to more than one type, or to the wrong one. Another file in this set drops its WorkspaceViewServices import, which points to the same kind of name clash. I would rather not juggle imports, so I qualify the name as CoreComponent.CoreViewServices.ApplicationService. That way HasAccessToCreateElementOfTypeOrSubStereoType is still called on the core service's WorkspaceMenu with the same Activity type name and a null stereotype. The other checks in that method, the base CanExecute, the null check and HasCreateAccessKind, stay as they are. The rest of the file still needs a look for other renamed enum members. A test should pin down two things: the copy command is unavailable when SchedulingKind is AutomaticScheduling and available otherwise, and the create command still depends on the workspace-menu access result.